The ICMS rendering code for the internet view is hard to read. Each cell that collects nodes for a helper such as WriteOrigin, WriteTaxSituation, WriteBaseMode or WriteAmount first copies `runtime` and the node sequence into extra locals. It then reassigns the sequence alias to itself after every clone. The reduction and rate cells also copy `output` and `runtime.XsltFunctions` into locals on each match. None of this affects the result, but it hides the real logic. I want these cells simplified so the intent is obvious, with the generated HTML byte-for-byte unchanged. The same pattern in the sibling views should get the same treatment.

Each delegated cell follows the same steps today. It stores `runtime` in a local such as `originRuntime`. It calls `XmlQueryNodeSequence.CreateOrReuse` on the cell's sequence and copies the result into a second local such as `originTarget`. It walks the four nested `ElementContentIterator` loops, calling `AddClone` on the target and then assigning the sequence back to the target. After the loops it passes the runtime copy and the sequence to the helper. The reason cell does the same with `reasonTarget` inside its per-element loop. The reduction and rate cells create `reductionOutput` and `reductionFunctions` (and their rate counterparts) on every match, only to call `WriteString` and `FormatNumberStatic` through them.

Every one of these locals is a pure alias. `originTarget` is set from `originSequence` immediately after `CreateOrReuse`, and `originSequence` is never reassigned afterwards. The reassignment after each `AddClone` therefore stores the same reference again and does nothing. `originRuntime` is `runtime` and is never reassigned before the call. `reductionOutput` is `output`. The result is noise around a simple idea: collect every match, then make one helper call.

I will remove the aliases and use the real variables directly. `AddClone` goes straight onto the sequence, the helpers receive `runtime`, and the format calls go through `output` and `runtime.XsltFunctions`. I could go further and pull the repeated four-level walk into a shared node-gathering method, since every cell differs only in the third and fourth atomized names. That would change the structure and the iterator field usage, though, and it is a larger change than the readability goal needs. I am keeping the loops, iterator fields and atomized-name indices exactly as they are. That way the only difference is the missing indirection.

I need to check that no edge cases change behavior.
- **Empty matches:** the sequence is still created by `CreateOrReuse` before the loops, so an empty sequence still reaches the helper.
- **Reason cell reuse:** that sequence is still recreated per reason element, so earlier matches still do not leak in.
- **Evaluation order:** `runtime.XsltFunctions` used to be read before `reductionTextIter.Create` and is now read afterwards, inside the argument list. This only matters if the getter has side effects, and it is probably a plain accessor. I still want to confirm that rather than assume it.
- **Missing text child:** the `!MoveNext() ? ""` expression, the resulting NaN formatting, and the choice of `DecimalFormat95` versus `DecimalFormat96` stay untouched.

The same alias pattern appears in the sibling view classes. Some use `while` loops and some use `for (;;)` with explicit breaks, but the fix is the same in each. I will apply it there too, so the views stay consistent, and also remove the comments that explain the now-deleted reassignment. The comments about `AddClone` copying the navigator and `CreateOrReuse` clearing the sequence still hold and stay.

Tests should pin down that the output is identical. That means rendering documents where:
- each path matches nothing, exactly one element, and several elements, with the order of the collected nodes checked;
- a reason element holds several text nodes with different codes;
- reduction and rate elements have no text child, so the NaN formatting path is covered.

The HTML from before and after should compare equal for all of these, in both the full table and the split two-table layout.